This receiving form no longer builds against the current version of the shared SOLRIFEN UI control library. Several enum members it depends on have been renamed there: the edit modes of input controls, the common toolbar buttons and the card type returned by the reader. The form also needs the library's EventAndDelegate type to resolve without ambiguity. It should compile again and behave as before. Refresh, grid panel, print preview and print must still work. The VIN box must be locked when the read-card code is "0". Vehicle cards must still be recognised when read.

Right now the form uses names the library no longer exposes. The constructor sets `txtVIN.EditMode = ControlEditMode.ReadOnly` when `_ReadCardCode == "0"`. `GetButtons` builds `CommonButtons` from the Chinese-named `ToolButton` members. The click handler switches on Chinese-named members too. The card-read path returns early unless `cardType` is `CardType.Vehicle`. The VIN key handler only acts when the edit mode is `ControlEditMode.Edit`. The library now calls these `NoEdit`, `AnyEdit`, `Refresh`, `Panel`, `Preview`, `Print` and `VehicleCarCard`. The sibling out-station and plan forms are moving to the same names, so I map each old member onto its new equivalent rather than inventing local constants or casts. I also add a using alias for `SOLRIFEN.UI.UserControls.EventAndDelegate`. Probably another imported namespace now has a type with that name, and the alias settles which one the form means.

One mapping needs care. The old button array listed `ToolButton.查询`, but the switch handled `ToolButton.刷新`. I am putting `ToolButton.Refresh` in both places so the button the toolbar shows is the one the handler answers with `DoQuery()`. That looks like the intent of the comment "刷新" over the case. `Panel` calls `dgvQuery.SetPanel()`, `Preview` calls `PrintPreview()`, and `Print` calls `Print()`, as before.

Behaviour should not drift. With code "0" the VIN box must stay non-editable, so `NoEdit` has to really block typing. The Enter handler's guard then keeps blocking manual receiving, because it checks for `AnyEdit`. I still need to confirm that `AnyEdit` is the mode the designer gives `txtVIN` by default, or Enter would silently do nothing. The length check stays at exactly 17 characters. Reads whose `cardType` is not `VehicleCarCard` still return without doing anything. I should check that no other card kind used to count as `Vehicle`.

Other forms in the solution need the same renames. Designer files also need updating where they set `EditMode` or `validType`. To test this, the project should build. Each of the four toolbar buttons should trigger its grid action. With code "0" the VIN box should be read-only and Enter should do nothing. In edit mode, a 17-character VIN plus Enter should start receiving, while 16 or 18 characters should not. A vehicle card should fill the form and a non-vehicle card should be ignored.